The page model behind the document viewer is hard to read and review. Almost every condition is first stored in a throwaway boolean named flag, flag2 and so on, and then tested. Several locals carry meaningless names such as iRemovedMSG and iRemovedMSG2 that hide whether they hold a message, a path or a stream. I want the file cleaned up so each condition and variable says what it is. Behaviour must stay exactly the same: the same alerts, the same saved analytics, the same file copy and the same property notifications.

Today the class works, but it is noisy. Every property setter stores the result of object.Equals, or of string.Equals with StringComparison.Ordinal for Message, in a local flag and then branches on its negation. Init does the same for the null check on initData, the param1 check, the null fallbacks for analytics21 and analyticsDetails21, the IsTablet call and the OpensBalanceTotal comparison. The close path and the save-copy routine follow the same pattern for the stream null checks and the chunk-size decision. On top of that, the names iRemovedMSG and iRemovedMSG2 are used for unrelated things: a formatted alert text in Init, a target path in the copy routine and the output stream returned by CreateFileEx. A reader has to trace each one to learn its type and purpose.

My plan is a mechanical cleanup. I will put each condition directly into its if statement and give the locals names that match what they hold: message for the alert text, path for the formatted target filename, and fileStream for the created stream. I considered a shared SetProperty helper for the setters, since they all share one shape. But that changes how notifications are raised and means checking the base class, which is more than this cleanup needs. Inlining keeps every setter's comparison and event name exactly as it is.

Two spots need more than inlining. In the opens-increment branch, a local alias analyticsDetails points at this.analyticsDetails21 only so its OpensDetails can be assigned. It is the same reference, so I will assign through the field directly. In the finally block of the copy routine, the stream is cast to IDisposable before Dispose is called. Stream has a public Dispose, so the cast adds nothing, and I will drop it.

I have to keep the order of side effects intact. DeviceType is still called before IsTablet, and IsTablet is still called exactly once, now inside the conditional expression that picks "Tablet" or "Phone". The chunk-size test still reads Length and Position before the Read call, in the same place in the loop. The copy still calls Flush and Close inside the try, and the finally still checks for null before Dispose. Disposing a stream that is already closed should be harmless, and that sequence is unchanged. The string literals passed to string.Format and DisplayAlert are left exactly as they are. Their meaning is unclear to me, and I am not touching them here. The same goes for the event names passed to RaisePropertyChanged.

Nothing outside this file needs to change. All the renamed identifiers are locals, and no public member, property name or method signature moves. Callers and bindings should not notice any difference. I will still do a quick search to confirm that nothing reflects over these locals, which would be odd.

Since this is meant to change no behaviour, tests should lock in what is already there. A setter given the same reference, or for Message a string that is ordinally equal, must raise no PropertyChanged, and a different value must raise exactly one. Init with null must return before touching any service. With a positive balance, an existing OpensDetails of 3 must be saved as 4. With a zero balance, nothing must be saved. The copy routine fed a 2.5 MiB stream whose Position is not at zero must produce an identical file, read in 1 MiB, 1 MiB and 0.5 MiB chunks.